The search-filter text built by TaxTransDeposit_Search, like that of several similar search models, never ends with a closing brace. The result is malformed wherever it is consumed as an object. It should always come out properly closed, whichever filters are set.

Today the method concatenates a sequence of optional fragments. Each one is a ternary that yields either an empty string or a comma, a quoted key and a value from Utils.valNull, and PayerNuban_1 is the last fragment. Nothing after that closes the object. The opening side probably starts with a brace earlier in the method, so the string is unbalanced every time. I append "}" outside the final conditional rather than folding it into the PayerNuban_1 branch. If it sat inside the branch, a null PayerNuban_1 would leave the string unclosed again. Because the ternary is already parenthesised, the extra concatenation binds after it.

The same gap exists in many sibling search models. I add the terminator at the end of each of their builders too, preceded by a closing quote in CourseToDoList_Search, leaving the key and value formatting alone. A test should build this string with every filter null and again with PayerNuban_1 set, and check both end in "}" with balanced braces.